The per-face light multipliers used when building block meshes are named fd003a through fd003f. Nothing in those names says which face each belongs to, so the only way to tell south from north or west from east is to read the comment on MeshBuilder or trace the face switch. That makes the chunk mesher and the shape lighting code hard to check: a swapped side is easy to write and hard to spot. Each multiplier should carry the face it lights in its name, everywhere it is used. Values and rendering must stay exactly the same.

MeshBuilder holds six public float constants: fd003a is 0.8 for the -z side, fd003b is 0.6 for -x, fd003c is 0.8 for +z, fd003d is 0.6 for +x, fd003e is 1 for tops and for any face of a light-giving block, and fd003f is 0.5 for bottoms. Four places consume them. The first is MeshBuilder's switch from BlockFace to factor. The second is the plant and quad helpers, AddXQuad and AddDoubleQuad, which always use full light. The third is BlockShape's lighting lookup, which chooses a factor from the direction vector. In ChunkMeshGenerator each neighbour face sets an _aoFactor. It is the directional factor, or fd003e when the neighbour gives off light. The liquid-over-terrain case also passes fd003e to CalcMaxLightColor.

The difficulty is only in how it reads. In the chunk mesher the neighbour at k - 1 uses fd003c, and the neighbour at j - 1 uses fd003d. Checking that this is right means remembering that the block on the -z side renders its +z (north) face, and then remembering which letter means +z. With names that give the direction, each branch can be checked against the BlockFace it tests for: North, South, East, West, Bottom, Top. I plan to follow BlockFace's own terms. South is -z and north is +z, west is -x and east is +x. That matches the pairing the switch already makes, where BlockFace.North returns fd003c and BlockFace.East returns fd003d, and it matches BlockShape, where dir.z > 0.5 takes fd003c and dir.x > 0.5 takes fd003d.

I could also put the six values in a table indexed by BlockFace, or add a lookup method and call it from the mesher. That would change how the values are reached and might cost something in a very hot loop. It would also turn a rename into a refactor. Compile-time constants with clear names keep every call site a plain literal and the behaviour exactly the same. I'll also rewrite the comment on the constants so it names the faces rather than the letters.

One oddity stays as it is. The top-face branch in the chunk mesher picks between the top factor and the top factor on flag9, so the condition has no effect. After renaming it still reads the same on both sides. That is harmless, since the values are equal. Changing that line's shape here would mix a cleanup into a pure rename.

The constants are public and const. Any code outside this project that names fd003x will stop compiling, and any prebuilt code will keep the old values baked in. The values don't change, so nothing can drift. Still, anything that references these names, such as other assemblies or mods, needs a look before the old names go. Inside the project every use has to move together: the switch in MeshBuilder, the two full-light helpers, BlockShape's six branches, and the chunk mesher's side, bottom and top factors, including the liquid top path in each of the four side branches. A search for "fd003" afterwards should find nothing.

There is little new logic to test, but a test should check the mapping. The factor for each BlockFace should come out as 0.5 for bottom, 0.8 for north and south, 0.6 for east and west, and 1 for top. BlockShape's direction lookup should give the same factor for each axis direction as before. Ideally, the vertex colours of a generated chunk mesh for a fixed small world should match the colours produced before the rename. That last check would catch any swapped name.